The text importers, including the Integral Excel importer, no longer build against the current shared code. The device-type enumeration now uses different, shorter member names, and the translation helper is no longer called the way these importers call it. Until the importers use the current forms, their description texts and import hints cannot be translated, and Integral Excel rows cannot be turned into device types. Every Integral type name should keep mapping to the same kind of device as before, so imported texts land on the right elements. The Integral CSV importer's code table should stay in step.

Today the Integral Excel importer returns its file description through `multiLanguage._Text("Integral Excel Datei")`, and it builds its import hint by passing a long German explanation through the same call. It resolves each row's type column through `m_typeMap`, a dictionary from German Integral type names to `DeviceType` members such as `DEV_EINGANG`, `DEV_AUSGANG`, `DEV_PRINTER`, `DEV_UNTZE` and `DEV_HAUPTZENTRALE`. Both of these now fail. The `DeviceType` members carry new names, such as `DEV_IN`, `DEV_OUT`, `DEV_LPT`, `DEV_UZ` and `DEV_HZ`. `multiLanguage._Text` is now used as something to construct, not a method to call. Because the getters still return `string`, the constructed object presumably converts implicitly to string. I should confirm that conversion exists before relying on it.

For the translation calls, I write `new multiLanguage._Text(...)` at each call site. I could add a local helper that hides the change, but every other importer, the placeholder classes and the support formatter are being moved to the same form. A one-off wrapper here would only make this file the odd one out. The German source strings stay exactly as they are, because they probably act as lookup keys for the translations. Changing even punctuation could lose a translation.

For the type map, I rename the entries one for one and leave the meaning untouched. Several mappings are deliberately many-to-one, and these have to survive the rename. "Verzögerung" and "Intervention" both go to the delay type (`DEV_VERZ`). "Teilzentrale" and "Unterzentrale" both go to `DEV_UZ`. "Steuerung" and "Überwachte Steuerung" both go to `DEV_OUT`. "Drucker" and "Externer Drucker" both go to `DEV_LPT`. "ModulAktiv" and "ModulPassiv" both stay on `DEV_MODUL`. `DEV_GRPMELD`, `DEV_NETZ`, `DEV_MODUL` and `DEV_FBF` keep their names, so those entries stay unchanged.

The Integral CSV importer has a parallel table keyed by numeric codes, and its entries line up with the Excel names one to one. I update it identically so the two formats can never disagree about what a type means. Other importers also pass `EventCodes.EC_TEXT`, which now has to become `EventCodes.Alle_Ereignisse`. One of them still carries a `Hekatron` using directive that it no longer needs. The placeholder classes and the element-text formatter need the same translation-call form. The formatter passes enum `ToString()` values into translation, so the new enum names probably need matching translation entries. That still needs a look.

A test should load an Integral Excel sample and assert the device type for every key in the map. It should cover the duplicate-target pairs in particular, and check that an unknown type name is still rejected exactly as before. A parallel check should confirm that each Excel name and its CSV code resolve to the same `DeviceType`. It should also assert that `ImportFileDescriptionText` and `ImportHint` return non-empty translated strings, not a type name.